The pirate bumper DMD messages always say "of 100", whether it is the running "N of 100" count or the "100 of 100" swashbuckler bonus line. If the bumper goal is anything other than 100, the display is wrong. The text should follow the real target.

In PirateBumpersController, the DMD two-line event shows progress toward the swashbuckler bonus. In the completed branch it writes the fixed string "100 of 100" and then resets bumpCount to 0. In the normal branch it writes bumpCount plus " of 100". Because the goal is typed into both strings, the display can drift from whatever threshold actually decides when the bonus fires. I plan to use a single value, bumpCountMax, for both strings. The comparison that picks the branch should probably read the same field, so the text and the game logic cannot disagree.

The completed message should show bumpCountMax twice. Showing bumpCount is possible there, because it is reset to 0 only after the string is written. The field's declaration, default value, and the branch condition still need checking, since a default other than 100 would change the current behaviour. A test should set bumpCountMax to a value other than 100 and check data_string_3 in both branches.